When the operator toggles one expander in the main window, the saved UI preferences also capture the current state of the other expanders. A state forced on another expander, not chosen by the operator, then gets persisted. Only the expander the operator actually toggled should have its state saved.

Today UiPreferenceChanged bails out while applyingPreferences is set, which covers restore and SetExpanded. Otherwise it rebuilds preferences from the live IsExpanded of all three expanders: EditPackage, InstructionsExpander and AttemptHistory. That breaks when one expander is in a state the operator didn't pick, for instance one opened or closed programmatically in a way the guard doesn't cover. The next time the operator toggles any expander, that forced state goes to disk along with the toggle. The handler already gets sender, so I can update only the field that matches it and carry the other two over from the current preferences record. Keeping the with-expression and the applyingPreferences guard as they are is simpler than trying to track every programmatic change elsewhere.

A test should force one expander's state without going through the guard, toggle another expander, and check that the persisted record changes only the toggled field. It should also cover the inverted InstructionsCollapsed mapping.